The bot setup in ManPrefScript picks a random model and skin, but its locals are called rnd and rnd1, so the reader cannot tell which is which. The names should say what each value chooses, in line with the wider cleanup of misleading names across the scripts.

When BOT is set, the method draws two random integers. rnd comes from Random.Range(0, 2). The int overload excludes the upper bound, so rnd is 0 or 1, and it picks skin1 or skin2 from the ChangeSkin component. rnd1 comes from Random.Range(0, allMans.Length) and indexes the model that gets activated. The two names say nothing about their roles, and rnd1 looks like a follow-on of rnd when it is unrelated. I'll rename them skin and man and update the comment that refers to rnd. I could restructure with an if/else or an array of skins, but this pass is meant to rename things only, so behaviour stays identical.

Both are method locals, so no other code or serialized field depends on them. Renames of public fields elsewhere in the pass need checking for lost inspector references. That does not apply here. The only runtime check is that a bot still spawns with a random model and either skin.